The income-tax test suite does not cover two client-facing outputs. The first is picking a form on the "other forms" report screen and printing it filled for the current client. The second is producing the Form 1 return as the XML file that gets stored on the server instead of the printed document. The XML path also looks fragile, because the output format goes by two different names. Both paths should work end to end against a new client, without errors, and tests should guard them.

Right now eReportOutputFormat gives Print, Printer and Xml their own values, separate from TXTextControl and XML. Code that checks for one name can miss the other. The file-extension switch has to list XML and Xml apart, and the format list in the options dialog has to leave out both. I suspect some paths that choose XML never get to the branch that writes and saves the return. So I will make Print and Printer aliases of TXTextControl and make Xml an alias of XML, so each output has one value. Then the switch lists only XML, and the options dialog leaves out XML and skips any value it already holds, which keeps aliases from turning into duplicate entries. Other places that switch or compare on these values probably need a check too, since two case labels on the same value will no longer compile.

The test client needs to capture the XML return. I will expose its report folder as ReportDir. I will also answer SaveXmlFileWithServer by copying the temporary file into that folder as "Xml_" plus the server-side name. That way the test can read exactly what would have been sent to the server.

In the existing Form 1 test, after the printed check, I will switch the options to rbOutputFormatXML, run RetForms for IT_RetForm_1, and check that the single "Xml_R1-Form1.xml" file contains GrossTotIncome 397500. That is the same figure the printed form shows as 3,97,500. A separate test opens FrmRepOtherForm, selects the I13 row in lvOForms, and clicks the report button. It then asserts that the only report contains the default assessment year 2009-10 and that no errors were recorded.